When the helper's runner object does not exist yet, or has been destroyed, the first tween started for an object is forgotten right after it is registered. A later tween on the same object then cannot find it to take over, so both may run at once. Every tween should stay tracked from its start.

Right now the runner is created lazily inside Run. When it creates it, it also clears scaleTweens, volumeTweens and turnTweens, so entries left behind by a runner that is gone do not linger. Begin, though, writes the new Tween into its dictionary without checking the runner. Callers probably call Begin and then hand a routine to Run. If there is no runner at that moment, Run's clear wipes the entry that Begin has just added. The tween keeps playing but is no longer keyed, and the next tween on the same object starts as if nothing were running.

I want to keep the clearing, because stale entries from a dead runner really should go. What has to change is when it happens: creating the runner, and the reset that comes with it, must take place before anything is registered. So I'll pull the create-and-clear step into its own method and call it both from Run and at the top of Begin. The liveness check stays Unity's implicit bool on runner, so a destroyed runner counts as missing. Reordering every caller would also work, but it is easier to get wrong.

A test should destroy the runner, start a tween on an object, and check that the entry is still in its dictionary after Run. A second tween on the same key should then find and replace that first entry. Entries left from the old runner should still be cleared.